Some local names in the installer's drawing code are confusing. In DrawApertureEmblem, the ambient fog halo's path and gradient brush have names that say nothing about a halo. The inner bracket's corner offset is a single letter. In the stage-strip drawing, the brush for the separator dot has a name that hints at a "clear" variant that does not exist. Anyone reading or changing the rendering has to work out what each variable is for. The names should describe their roles, and every pixel drawn should stay exactly the same.

DrawApertureEmblem starts by building an elliptical GraphicsPath of radius `half` (114) around (cx, cy). From it I create a PathGradientBrush with a gold center, at alpha 38 on the Complete stage and 26 otherwise, and a fully transparent surround, then fill the path. The comment calls this an ambient fog halo, but the variables are `ampPath` and `ampGlow`. The "amp" prefix does not match anything in the comment or in the emblem's lens and drift vocabulary. It is unclear what it was meant to stand for, and it makes the block harder to find when someone tunes the halo. I'll rename them to `haloPath` and `haloGlow` so they match the comment.

Further down, the inner drift-sight bracket draws eight short white lines with a 1.9-width square-capped pen. Each corner at ±33 from the center gets two arms of length 12, one horizontal and one vertical. The offset constant is called `e`, which is hard to read in eight dense DrawLine calls and easy to confuse with a math constant or an exception variable. `corner` says what it is: the offset along each axis from the center to each bracket corner. `arm` already reads well, so it stays. The values 33 and 12 do not change, and every expression keeps its sign and its order of operands, so the geometry is identical.

In the stage-strip code, each stage label advances `px` by its measured width plus 6. Then, for every stage except the last, a "·" is drawn in C_DIM at y 258 and `px` moves on by 14. The brush for that dot is called `dotBrClear`. Nothing else in that loop uses a "clear" brush, so the suffix suggests a distinction that isn't there. `sepBr` names it as the separator brush. It is still a `using`-scoped SolidBrush created per separator, so disposal does not change.

I'm not doing any structural cleanup here. I could cache the separator brush, fold the eight bracket lines into a loop over sign pairs, or lift the halo alpha into a field, and the code invites each of these. But each would change the shape of the code, and I want this to be a pure rename that anyone can check by eye. All three sets of names are locals inside their own `using` or method scope, so nothing outside these blocks can refer to them. I should still check that `corner`, `haloPath`, `haloGlow` and `sepBr` don't shadow or clash with another local or field already in those methods. A clash would either fail to compile or silently bind to the wrong variable.

There is no behaviour to test beyond the build. The best check is a rendering comparison: capture the installer window in each InstallStage before and after the rename and confirm the images match pixel for pixel. The Complete stage matters most, because the halo alpha branches on it. Compiling cleanly and visually inspecting the emblem, its bracket corners and the stage separators should be enough.